The using directives across the solution are scattered inconsistently. Many files have ViewInterfaces-related imports sitting at the very top, ahead of System. I want the import blocks tidied so they read consistently, with no change in behaviour. That keeps later reviews of these files free of noise.

In this Android login activity, `using TheMobileApp.Core.ViewInterfaces;` sits in the middle of the Core imports, between `ViewControllers.Enums` and `ViewInterfaces.Account`. I am relocating that one directive to the end of the using block, after the `TheMobileApp.Droid.Ui...` imports. The other Android activity file in this sweep gets the same placement. In the Core files, the matching imports move down from the top into the body of their blocks, and the Search fragment gains a `ViewInterfaces.Search` import so it can stop fully qualifying `ICaseDocumentsView`. Why this exact spot is preferred for the Droid files is not obvious from the file itself.

Using directives in C# are order-independent, so moving one changes nothing about what resolves. There are no aliases or conflicting type names here that order could affect. I drop no import, because the activity probably still needs the base ViewInterfaces types. The only real check is that the solution still builds and that nothing in the login flow behaves differently. No new test is warranted.